Printing a host report can stop before the end. When a host has many VMs, especially several stopped ones, the printed copy ends while part of the report has not come out, or later pages lose the "No Data Available" lines for stopped VMs. Printing should produce every page of the report, with none blank and nothing left over. Saving the report as PDF also needs attention. It should write the file where the user chooses, do nothing when the dialog is cancelled, and tell the user "The report could not be saved as pdf" when the save fails.

Today ReportForm sets noOfPages during the preview render. pd_PrintPage reads that value to decide HasMorePages. The print layout does not match the preview, because its rows and pages differ, so it often needs more pages than the preview does. Printing then stops at the preview's count and the rest of the report is never sent. The current test, ThePrintedPagesFollowThePreview, asserts that the printed page count equals the preview's noOfPages. That check encodes the wrong behaviour, so it has to be replaced and not kept.

There is a second cause in the loop over poweredOffList. The print render advances height1 by 10 only inside the branch where pageNumber == PageNO. On every other page the running height does not move. The page-break logic, which resets height1 to 20 and increments pageNumber, therefore works from the wrong offsets. The stopped VMs' lines end up on the wrong page, or run past the last page that gets printed. I will advance height1 for every stopped VM and draw the line only on the requested page. The print render will also set noOfPages for the page it prints, so HasMorePages follows the print layout and not the last preview paint. I also need to update the field's summary and the comment above the page-count rounding, because both still say printing relies on the preview.

For saving, reportSaveLabel_Click ignores what ReportForServer(false) returns. After document.Save, the code also calls gfx.DrawImage(XPdfForm.FromFile(dlg.FileName), ...) on a document that has just been saved. That call is pointless at best and probably fails at worst, so I will drop it. The click handler will then check for a "1" result and show "The report could not be saved as pdf". I still need to confirm that "1" is what ReportForServer returns on a failed save and not on a cancel. Cancelling should stay silent.

For the print test, I will make a report with twelve VMs, six running and six off. The Vm helper on MonitorTests has to become public so the test can build them. I will first assert that poweredOffList holds six entries. Then the test calls pd_PrintPage through reflection, each time on a fresh narrow bitmap. An Inked helper checks for any non-transparent pixel from x = 30 onward, which is roughly where rows start at 10 mm. Each printed page must be inked. After the loop ends, rendering page printed + 1 must come out blank, which proves that no page was skipped. The loop is capped at ten pages so a bug cannot make it run forever.

For the save test, I will drive the real SaveFileDialog. A SaveAs helper reaches the dialog through the form's private owner field. It then sets FileDialog's fileNameComboBox text and clicks openSaveButton, or clicks cancelButton when the path is null. Gui.Answering collects any message boxes that appear. A valid path must produce no message and a PDF containing the host address "(127.0.0.11)". A cancel must produce no message. A path inside a folder that does not exist must produce exactly the failure message.

The edge cases are these. A stopped VM whose line falls exactly on a page boundary must still be drawn once, on the correct page. The page count must not come out one too high, because that would print a blank trailing page, and the Inked check per page catches that case. A report with no stopped VMs must keep its present layout.